The recorder misbehaves in two ways. A recording that runs out of storage space quits silently instead of showing up as aborted with an IOException. A manual recording stopped right after it starts, before its thread runs, is not reliably stopped. Both need fixing, with tests.

The recording thread creates its stop event itself and only then adds it to stops_. That means a StopRecord issued before the thread runs has no event to signal. Moving creation into the start path, next to where the state is set, closes that gap, and the thread then just looks the event up in stops_. Separately, when the free space is below mininumSpaceRequirements_, the thread logs and returns. That ends without a failure. Throwing an IOException should let the existing abort handling record RecordingAborted and keep the exception, though that catch path still needs a check.

The test helper ServiceHost currently hardcodes registry.MinimumSpaceRequirements to 1024 * 1024. I'm adding an optional minimumSpaceRequirements parameter that keeps that value as the default. A test can then restart the host with an impossibly large requirement, 1L << 50, and assert that the recording is aborted and that its AbortedException is an IOException. A second test starts and stops a recording repeatedly on a local RecorderManager and checks RecordingStoppedForManual.